In HelpManager's loop that gathers cards for each number in a run, the local holding the cards found for the current number is named `listCount`. That reads like a count, not a list of cards. It should get a clear name so the wild-card fill logic is easier to follow. Behaviour must stay the same.

Inside the loop over `n`, `GetCard(normal, n, count)` returns the cards of value `n`, and the result goes into `listCount`. There are two paths. If the list holds at least `count` cards, `addCardArrayList` copies them into `retList`. If it falls short but `laiziCount` can cover the gap, each card is added one by one and the wild cards fill the rest. The name `listCount` suggests an integer. Next to `count` and `laiziCount`, that makes expressions like `listCount.Count + laiziCount >= count` harder to read than they need to be. I'll rename it to `numberCards`, which says what it holds: the cards for this number.

This is a rename only. The comparisons, the `j` loop bounds and the arguments to `addCardArrayList` stay exactly as they are. Since the variable is local to the loop body, nothing outside this block needs to change. No new test is required; the existing tests for run matching with and without wild cards should still pass unchanged.